The device alarm callback decodes each event type from the native buffer, but every branch first builds an empty event structure and then overwrites it straight away with the one read from `pBuffer`. Across a dozen branches, this adds noise to an already long handler and makes it look as if the default value matters. I'd like each branch to read the event structure in a single, clear step. Behaviour must not change: the same fields, the same timestamps and the same handling for every alarm type. Related helpers elsewhere in the project are getting the same tidy-up.

The alarm callback casts `_dwAlarmEvent` to `EM_ALARM_EVENT_TYPE` and branches on it: system working state, upgrade, reset, net abort, IP and MAC conflict, config change, door tamper, black list, coerce, open hold, and others. Each branch follows the same two-step pattern. It declares a local such as `sys_upgrade` or `door_coerce` initialised with `new STU_ALARM_EVENT_...()`, and on the next line assigns it the result of `Marshal.PtrToStructure(pBuffer, typeof(...))` cast to that type. Nothing reads the local between the two statements, so the constructed value is dead. It is replaced before any use, and only the marshalled copy feeds the `DateTime` construction and the later field reads.

My plan is to fold each pair into one declaration that is initialised directly from the `PtrToStructure` cast, keeping the same local names so that everything below each declaration reads the same. I considered a generic helper that takes `pBuffer` and returns the typed structure, since the cast-and-typeof repetition invites it. I'm leaving that idea alone for now. It would introduce a new name, and I want this pass to stay a purely mechanical cleanup that is easy to verify by eye. The same goes for the repeated seven-argument `DateTime` construction from `stuTime`.

Before relying on "no behaviour change", I want to be sure the discarded construction had no side effects. If the `STU_` types are structs, as the naming and marshalling use suggest, `new` just zero-initialises a value that is then overwritten, and dropping it is invisible. If any of them turn out to be classes, the `new` allocated an object that was immediately abandoned. Dropping it is still harmless unless a constructor does something outside the object itself. I'll probably check the definitions in `sdk.cs.netmanager` to confirm that none of them has such a constructor.

The failure modes stay exactly where they were. The comment in the working-state branch already notes that `pBuffer` is assumed to match the event type and that `dwBufSzie` is not compared with the structure size. The comment about `DateTime` says an out-of-range field such as month 0 throws `ArgumentOutOfRangeException` inside the native callback. Both conditions arise from the `PtrToStructure` read and the `DateTime` call, and neither call moves. If `PtrToStructure` ever returned null, the cast would fail the same way before and after. I'm keeping those comments above the combined declaration, because they describe the read and not the discarded default. Fixing those issues is separate work.

The other files get the same treatment. In the face picture stream callback I apply the same fold to `FacePicStreamCV1`, `PicDataCV1` and `FacePicDataCV1`, and I inline `file_name` into `param.file_name`. The config getters drop the `result` local in favour of returning `true` or `false` directly. Returning from inside `try` still runs the `finally` that frees `outBuffer` and `bytesReturned`, after `v` has been copied, so that ordering holds. The system info formatter returns its `String.Format` result directly, and the person-delete call passes `IntPtr.Zero` inline. None of these touches control flow beyond removing a temporary.

A test should feed the callback a native buffer for several event types, at least working state, upgrade and one door event. Each buffer should carry a valid timestamp and known field values. The test should then assert that the decoded time and the fields passed on downstream match those values. Running the same fixtures on the code as it is now and on the tidied version should give identical results. A fixture with month 0 can also confirm that the existing exception still surfaces in the same place, so this cleanup does not quietly change it.